In the member cards view, the four toolbar buttons for adding a card, changing its label, revoking it and reactivating it are held in locals called b1 to b4. Their names say nothing about which button is which. That makes the permission wiring hard to check at a glance: it is not obvious that each action gets the "tarjetas.gestionar" permission. The wanted outcome is variable names that state each button's purpose. Behaviour must not change at all: the same buttons, labels, widths, handlers and permissions. The point is to make the code easier to read and review.

Right now the constructor builds the toolbar with UiKit.BotonBarra and keeps the four returned buttons in b1, b2, b3 and b4. Each one is wired to Anadir, CambiarEtiqueta, DarDeBaja or Reactivar, with widths of 140, 110, 120 and 120. A few lines later each is passed to PermisosUi.Aplicar with "tarjetas.gestionar". The chkBajas checkbox sits between the button creation and the permission calls. So a reader has to map each number back to the line that created it before they can tell which action a permission call covers. Nothing is broken. The problem is only readability.

I'll rename the locals after their action: btnAnadir, btnEtiqueta, btnBaja and btnReactivar. The btn prefix matches the naming already used for other controls in the views, such as chkBajas and lblResumen. The same kind of cleanup probably applies elsewhere: in the vouchers view the threshold pair dd and sb would be clearer as diasAviso and saldoAviso. I could instead drop the locals and apply permissions inline around each BotonBarra call. That would change the shape of the code more than the goal needs. Keeping the create-then-apply order also keeps the permission block easy to audit as a group.

There are no edge cases in behaviour. The locals are method-scoped, so nothing outside the constructor can refer to them. The order of controls added to barra stays the same, so the toolbar layout does not change. Every argument stays the same: the T keys, the fallback texts, the icons, the widths and the permission string. The only risk is a typo that swaps two buttons between creation and Aplicar. I'll check each pairing while editing so each name keeps the same call as its numbered counterpart.

No test has to change, because nothing observable changes. If the permission wiring is covered anywhere, that coverage should still show all four buttons gated on "tarjetas.gestionar". A quick manual check with a user who lacks that permission should show all four buttons restricted, just as before. A build should confirm that no remaining reference to b1–b4 is left in the method.